Three UI tests in the Security.Tests namespace carry ordinal prefixes (U1_, U2_, U3_) in their method names. These numbers add nothing and make the test list harder to read. The tests should be renamed so each name reads as a plain description of the behaviour it checks.

The test class in Security.Tests holds three [Fact] methods. They cover the grid popup list writing the chosen value, the layout placing labels beside controls, and the property grid showing only display properties of the focused object. Each name starts with U1_, U2_ or U3_, which suggests an order or catalogue that xUnit does not honour anyway. The rest of each name already says what the test asserts, so I only drop the prefix. The bodies, including the Show(out view) setup and the using block around the form, stay as they are.

I considered renaming into a different style, such as PascalCase or a Method_Scenario_Expected pattern. I keep the existing snake_case so the names stay readable and the rename stays small. The rename could affect anything that refers to these tests by name. That would probably be filters in scripts, CI configuration or docs that mention U1/U2/U3, and it still needs a look. Related files might use the same prefixes and are worth checking for consistency. No new test is needed, because behaviour does not change.